Several input and animation glitches on touch devices need fixing, each pinned by a regression test. If one finger holds a shop button while another finger lifts off a dragged object, the drag never ends, and later taps elsewhere still reach the old object. The same happens when the system cancels a touch. A camera reset asked to take no time should free the camera for swipes at once. When the sitting caterpillar is tapped to walk on, it should turn smoothly from where it faces, without a sudden jump.

The touch loop in TapAndSwipeController runs only while AllTappedButtonsNull() holds. So if any finger sits on a UI button, no touch is read, including another finger that is lifting off a dragged object. That finger's Ended phase is never seen. Its slot stays active and draggedGOs keeps pointing at the object, so later taps on empty sky still deliver messages to it. The loop also ends a touch only on TouchPhase.Ended. A Canceled touch, which the system issues when it takes a touch away, leaves the drag hanging in the same way.

The shape of the fix follows from the data the controller already keeps per finger. tappedButtons is indexed by fingerId, so the guard can move inside the loop: skip a finger only if that finger holds a button. Every other finger keeps being tracked. Dropping the button check altogether would let a button-holding finger also start drags behind the button, which is not wanted. Canceled should share the Ended path so that OnFingerUp is sent and the slot is cleared. It should not count as a press, though, so OnFingerUpAsButton stays limited to a real Ended that still raycasts onto the dragged object.

The first test pins that sequence. Finger 0 begins on a probe collider, and finger 1 presses the shop corner. Finger 0 then ends while finger 1 is stationary. Finger 1 slides off and ends. The last two messages the probe receives must be OnFingerUp then OnFingerUpAsButton. After that, a fresh tap on the sky with a new finger must add nothing to the probe's record. The cancel test checks that a Canceled touch leaves OnFingerUp as the last message, with no button message after it, and that a later sky tap again reaches nothing. Using a bare BoxCollider with a MessageRecorder keeps both tests independent of any game object's own reaction.

The caterpillar's turn-before-walking step calls LookAt to find the target angle and then puts the body back to a starting rotation. Today that starting rotation takes its y from headTransform, not from the body, and it is set again after the wait. Whenever the head faces a different way than the body, the body visibly snaps. I'll save the body's own local y before LookAt and restore that. The test reads eulerAngles.y before the click and asserts that right after it the heading differs by no more than 5 degrees. The turn still has to happen, so the test keeps its existing checks for NavigatingOnFloor and then Sitting near the target.

The camera test calls resetToDefault(0f) directly and expects animatedByOtherScript to be false straight away. The reset code in CameraScript still needs a look. Probably a zero-length reset never reaches the step that hands control back, leaving the camera locked against swipes. The second half of the test guards the other direction: zoomToEgg(0.5f) must keep the camera held after a second of running, so a fix must not free the camera too eagerly.

Related fixes sit alongside. smoothTurn's loop compares angles for exact equality, which may never become true. It should stop within a small DeltaAngle tolerance. turnTo's LookAt should ignore the target's height. The finish-navigation guard names "FinishedNavigatingPath" where the activity is "FinishedNavigatingPath1". NavigatingOnFloor should not start sit() on arrival, so the routine that did the walking can decide what comes next, such as dancing by the music. Those have their own tests elsewhere. This file only adds the input, camera and turn checks.